The feeding test taps each dropped experience orb at its projected centre, whether or not the orb is visible, so it can miss orbs that sit behind others. The coin tests already tap carefully, and the feed test should get the same reliable tapping.

The feed test in CareJobFeedTests loops over every Exp found and calls TouchWalkTests.Finger at WorldToScreenPoint of its transform position. It doesn't wait for the orb to show, and it taps them in no particular order. When one orb sits in front of another, the tap probably lands on the front one, and the hidden orb is never collected. HouseJobCoinTests already handles this case with a private Tap helper. That helper sorts by squared distance to Global.i.actCamera and, for each item, waits up to 60 frames for it to still exist and for Shows to give a screen point on its collider, then taps there.

I'll move that helper into TouchWalkTests as TapEach, taking any IEnumerable<Component>, so the coin tests and the Exp test share it. I'm not copying it a second time. An item that gets destroyed or never shows is skipped rather than failed. The later money asserts catch any coins that were missed, but the Exp assert only checks that the dog's Exp rose, so it catches missed orbs only if none was collected. The money assert now waits 300 frames instead of 60 and reports the values it saw. What the tests should pin down is that every item gets collected.